The WenShu form code has accumulated small leftovers that make it harder to read and trigger compiler warnings. A combo-box loader assigns a local that is never read, and a boolean helper ends with a stray extra semicolon. Clean these up without changing behaviour.

In the method that fills the combo box from wenShuIndex, I see a local strSelect that is declared, then assigned the wenShuName in the else branch just before the same value is added to combox.Items, and never read afterwards. It does nothing, and the compiler probably flags it as assigned but unused. Separately, a method that returns true or false has "return false; ;", an empty statement that is harmless but noise. The fix is to delete the unused local and its assignment and drop the extra semicolon. The Items.Add call, the SQL string and the loop stay as they are.

Sibling WenShu forms carry the same pattern, such as tmpStr and str2 assigned from wenShuName and never read, a needless string cast, and a temporary check flag around a print call. I am tidying those alongside this one so the forms stay consistent. No behaviour should change, so a test only needs to confirm the combo box still lists the same document names for a given case and department.